When a sheet is exported with an integer column, values larger than the 32-bit range come out as 0 in the spreadsheet. Large counts, IDs and totals are silently lost. Exported integer cells should keep their full 64-bit value.

The cell-writing switch sends System.Int32, System.Int64 and System.Byte columns to one branch. That branch parses the string value with int.TryParse into an int. For Int64 data above int's range, for example 3000000000, TryParse fails and leaves the variable at 0. SetCellValue then writes 0 with no error. The column is typed correctly, but the parse narrows the value.

I could split Int64 into its own case. It is simpler to widen the shared branch to long and long.TryParse, because long covers all three types. SetCellValue takes a double, so a long converts to it implicitly. Precision is lost only past 2^53, which is beyond this bug. Text that does not parse still writes 0 as before.

The export test should add a second row whose count is 3000000000. It should assert that row 2, column 1 reads back exactly that number. The existing assertions for the first row stay.